The map page's code-behind is hard to read. In ShowMap and HideMap, the application info from the main view model sits in a variable called `activity`, which suggests the wrong concept. Casts are wrapped in redundant parentheses. Fully qualified culture names make the lines long. ShowMap also parses the same latitude and longitude strings twice: once for the pin and again inline when moving the map region. I want this cleaned up so the names match what they hold and each value is computed once. Map behaviour must stay exactly the same.

Today OnAppearing, ShowMap and HideMap each cast BindingContext to MainViewModel inside an extra pair of parentheses. ShowMap and HideMap then store main.ApplicationInfo in a local named `activity`. ShowMap runs the show-map command and animates the frame and grid in. Then, if both Latitude and Longitude are non-empty, it parses them with the invariant culture into `latitude` and `longitude`. It derives degreeRadius as 360 divided by 2 to the power of MapZoom. It moves the map, but the MapSpan call parses both strings again instead of using the locals it already has. The pin then uses the locals. HideMap animates out and runs the hide command.

None of this is wrong in behaviour, but it is misleading. `activity` holds an application info object, so I rename it `applicationInfo` throughout both handlers. I drop the redundant parentheses around the casts. The MapSpan call should take `new Position(latitude, longitude)` so the region centre and the pin come from one parse. I considered keeping the inline parse and only renaming, but the duplicate work is the main readability problem. Reusing the locals also guarantees the map centres on the pinned point. Shortening `System.Globalization.CultureInfo` to `CultureInfo` needs a `using System.Globalization;` at the top of the file. I still need to check whether it is already there and add it if not.

The edge cases stay as they are. The guard still requires both strings to be non-empty before anything is parsed. Parsing still uses the invariant culture, so a dot remains the decimal separator regardless of device locale. The zoom formula is untouched. I should keep the existing comments next to the code they describe after renaming.

The same tidy-up applies to sibling pages and services. That means lowercasing the `Locator` locals, renaming a `viewModel` that actually holds the locator, and dropping casts in parentheses. It also includes renaming the streaming popup handler from PopupStreaming to CloseStreaming, whose XAML event wiring must change with it or the build breaks. This file has no public API change. For testing, any check should confirm that ShowMap with valid coordinates centres the map region on the same position as the added pin. It should also check that the span equals 360 / 2^MapZoom in both dimensions and that an empty coordinate adds no pin.